Several UI test classes each carry their own private copies of the same small helpers. They look up a child GameObject by its reference-collector key, read its Text, and press it. The teammates, store, account and characters tests all repeat these few lines. They drift apart easily, clutter every file, and make the GameObject-level calls look different from the view-level calls the shared `Ui` helper already offers. The goal is one shared way to find, read and press a keyed child of any GameObject, with the same names as the view-level calls. Every test should keep checking exactly what it checks today.

Right now the teammates test class defines `Key`, `Text` and `Press` privately. `Key` gets the `ReferenceCollector` on a parent GameObject and pulls a GameObject out by key. `Text` reads that object's `Text` component. `Press` hands the object to `Ui.Press`. `Active` is built on `Key` too. The store tests have the same trio, the account tests have `Key` and `Text`, and the characters tests have `Key` and `Press` plus `Texts`, `On` and `Sprite` built on them. So the same lookup exists in at least four places. Meanwhile the shared `Ui` helper already offers `Ui.Find(view, key)`, `Ui.Text(view, key)` and `Ui.Press(view, key)` for a `UIViewBase`, plus `Ui.Press(GameObject)`. The only gap is that the view-keyed forms do not accept a plain GameObject such as a list card, a store row or the `Choose` popup inside a card.

The fix is to give `Ui` GameObject overloads of `Find`, `Text` and `Press` that take a parent and a key. Then I delete the per-class copies and call the shared ones. Using the same names as the view overloads means a test reads the same whether it is poking a view or a card inside it, e.g. `Ui.Press(view, "CloseButton")` next to `Ui.Press(c1, "TmIcon")`. I considered keeping a local `Key` and just moving it. But a name that differs from `Ui.Find` for the same job is exactly the inconsistency I want gone. The view overloads can probably delegate to the GameObject ones through `view.GameObject`, which the characters tests already do for their own `Texts` and `On`.

The main thing to keep is the lookup semantics. The new `Ui.Find(GameObject, string)` has to resolve keys through the parent's `ReferenceCollector`, as `Key` did, not by searching the transform hierarchy by name. Cards expose keys like `Mask`, `InTeamMask`, `Injured`, `Choose` and `TmIconImage`, and those may not be direct children or uniquely named. If the overload searched by name instead, tests could quietly bind to the wrong object. I'll check that the existing view-level `Ui.Find` uses the same collector path, so both overloads agree. Overload resolution should be fine. `UIViewBase` and `GameObject` are unrelated types, and `Ui.Press(GameObject)` with one argument does not clash with the two-argument form. A missing key should fail as loudly as it does today, not return null and let an assertion pass by accident.

In this teammates class, `Active` stays as a local helper since it is not shared. It now reads `Ui.Find(parent, key).activeSelf`. Places that fetch a component directly switch to `Ui.Find(...).GetComponent<...>()`, such as the icon `Image` sprite and the cost `Text` colour. The store, account and characters tests get the same treatment. In the characters tests, `Texts`, `On` and `Sprite` remain but sit on `Ui.Find`. Any other test class with its own copy of this trio should be converted too, and its now-unused usings can go.

I am not changing behaviour, so the existing tests are the spec. The card texts, colours, mask and injured states, the tips after presses, and the money and gold counts should all come out exactly as before. One thing worth pinning is the nested case: `Ui.Find(c1, "Choose")` followed by `Ui.Press(choose, "YesBtn")` and `Ui.Text(choose, "ContentText")`. That proves the GameObject overloads work on a collector that is itself found through another collector.

If any test starts failing after the swap, the likely cause is a mismatch between how the new overload resolves keys and how the old `Key` did. I'd fix it in `Ui`, not in the test.